Listing companies now takes a page offset and size, so the two call sites in the main view model that expect the full list no longer build. They are the fallback when the selected company is missing and the "fill company detail first" check. Both need to see every company again.

Today the selected-company setter calls GetCompanyById. If that returns null, it falls back to the first entry of ListCompanies() and stores that Id. The company-information navigation handler shows the "Please fill the company detail first." notice when ListCompanies().Count is zero. The paging change elsewhere means ListCompanies now takes a skip and take, probably, so these parameterless calls break. I'll pass 0 and int.MaxValue so both sites keep their old meaning of "all companies". I could use a small page, like take 1, since each site only needs the first row or whether any row exists. But matching the old full-list behaviour is the least surprising choice, and it doesn't depend on how the paging orders results.

One edge case remains. The setter still calls FirstOrDefault().Id with no null check, so it throws if there are no companies. I'm not changing that here. I should also check whether other callers of ListCompanies need the same update. A test should cover two things: with one company present, an unknown id falls back to it; with no companies, the notice appears.